The vendor lookup method builds its request URL in a local variable named `result`. That name suggests a returned value and makes the method harder to read. The variable should have a name that says it holds the request URL. Behaviour must not change.

The lookup method appends a path to the base `url`. It uses "/LookupVendorCode/{code}" when `primary` is null, and "/LookupVendorGuid/{primary}" otherwise, so a GUID takes precedence as the comment says. It stores that string in `result` and passes it to `httpService.GetHttpGetResponseAsync<CalculatorSettings>`. Calling it `result` is misleading because the real result is the awaited `CalculatorSettings` response, not the string. I rename the local to `requestUrl` and leave the expression itself as it is.

I could inline the expression into the call, but a named local keeps the GUID-versus-code choice readable next to its comment. The variable is local and the name `requestUrl` probably does not clash with anything else in the method, so no other code has to change. The branching on null `primary` and the path formats stay the same. Existing tests, if any, should still pass. A useful one would check that a non-null GUID produces the LookupVendorGuid path and a null GUID produces the LookupVendorCode path.